The boss class spells its position fields with a typo: `activeBosPos` (and `actualBosPos`, as the tests use it). Every level file and the boss tests that move or read the boss repeat the misspelling. This makes the fields hard to search for and easy to mistype. I want them spelled `activeBossPos` and `actualBossPos` everywhere they are referenced, with no change in gameplay.

In this level the boss is pinned 100 units ahead of the knight along Z every frame. Its Y is snapped to the terrain through `heightMapInfo.GetHeight(posOnLandscape(...))`. When `knightPos.Z` passes 13500, the knight and the boss parts are shifted back by 3840. The lines for the boss itself reach it through `boss.activeBosPos`. Once the field on the boss class is spelled `activeBossPos`, these references no longer compile. So this is a pure rename and carries no behaviour change. I keep every offset, condition and wrap amount exactly as it is and change only the identifier.

I rename the field rather than add a correctly spelled alias property. An alias would leave two names for the same state, and the misspelling would keep spreading. The rename has to reach every consumer at once: the other level files, which use offsets of 90 or 100, the ghost rider spawn that reads `activeBossPos.Z`, a comment that mentions the field by name, and the boss tests. Those tests also use `actualBosPos`, which gets the same fix. Whether other levels reference `actualBosPos` through a different object still needs a look. The existing boss tests only need the new name. If they build and keep asserting the same scores and states, that shows the rename left behaviour untouched.